Controllers reach their views through a mix of differently named members: `view` in some, `m_MainView` in others, `m_View` in yet others. The bag screen, shops, cart button, shopping cart and transfiguration purchase screen each do it their own way. That makes the controllers hard to read side by side and easy to break when the shared base controller changes. Every controller should use one consistent view reference, with unchanged behaviour.

Right now `BagControl` checks `view` for null in `OnInitView` before doing any setup. It then calls `view.RefreshStarLabel`, `view.CreatRole` in `RefreshRole` and `view.RefreshItemList` in `OnFilterFinish`. The other controllers do the same with differently named members. `DisneyShopControl` and `CartButtonControl` use `m_MainView`, `TransfigurationPurchaseControl` uses `m_View`, and `ShopControl<T>` and `ShopCartControl` use `view`. `ShopCartControl` even assigns its view directly from `objs[0]`. The view reference probably comes from `BaseViewControl<T>`, and I am unifying on one name there, `kg`. Every controller therefore has to switch over together or the build breaks.

I could add per-controller aliases that forward to the base member. That would keep the inconsistency I am trying to remove, so I am renaming every use instead. In `BagControl` the null check and the three view calls move to `kg`, and the logic stays untouched. The else branch for a missing view, the order of data resets, and the `SHOPFILTER_STARTFILTER` event all stay as they are. Controllers in files I have not touched yet still need a look for leftover old names. A test should confirm that opening the bag still refreshes the star label and creates the role, that a filter result still reaches the item list, and that a null view still takes the else path.